In calcScale, the variables named for UI height and width hold each other's values. A comment has to warn that the vector's x is the width and its y the height despite the names. Swap the names so each one means what it says and the warning is not needed. Layout results must not change.

Right now calcScale starts with uiH at 1024 and uiW at 768. When uiRoot is present, it puts manualHeight plus 0.5 into uiW and the aspect-scaled width into uiH. It then builds screenSize as (uiH, uiW), so x gets the width and y the height. The result is correct, but only because the names are swapped twice. The comment about x and y exists just to excuse that. Anyone who edits one of these lines without the other would get the axes wrong.

I will swap the names and keep the values. uiW gets the 1024 default and the scaled width. uiH gets 768 and manualHeight plus 0.5. screenSize becomes (uiW, uiH), and the comment goes. Numerically nothing changes: x is still the width and y the height, both with and without a uiRoot. A check should confirm that screenSize for a known manualHeight and screen ratio matches the current output. I am making the same kind of rename in the other files that change with this one.